In the InternalVimService client, the private fields behind the asynchronous "operation completed" events have short, meaningless names, such as the ones used by the RescanVffs, QueryAvailableSsds, NFS user and IoFilter callbacks. Reading the completion callbacks, you cannot tell which event a field belongs to without tracing it back to its declaration. The wanted outcome is that each backing field is named after the event it serves, the same way the other generated client files are being cleaned up. The public API and runtime behaviour must stay exactly the same.

Each On…OperationCompleted method follows one pattern. It checks a private delegate field for null, casts its argument to InvokeCompletedEventArgs, and invokes the field with the right event-args type. Void operations like RescanVffs, SetNFSUser, ChangeNFSUserPassword and ClearNFSUser get an AsyncCompletedEventArgs carrying Error, Cancelled and UserState. Result-bearing operations like QueryAvailableSsds, QueryNFSUser, QueryIoFilterProviderId and FetchIoFilterSharedSecret get their specific CompletedEventArgs, which also take invokeArgs.Results. The logic is fine. The trouble is that the fields are called agn, ago, agp, agq, agr, ags, agz and aha. It is unclear why they carry those names, and they say nothing about which event they hold.

I want each field named after its operation in lower camel case with a Completed suffix: rescanVffsCompleted, queryAvailableSsdsCompleted, setNFSUserCompleted, changeNFSUserPasswordCompleted, queryNFSUserCompleted, clearNFSUserCompleted, queryIoFilterProviderIdCompleted and fetchIoFilterSharedSecretCompleted. The same convention is being applied elsewhere in this namespace, for example retrieveQuorumFilePathPrefixCompleted, sendNMICompleted, mountVffsVolumeCompleted and createEntryCompleted. Matching it keeps the whole client readable the same way.

I considered two alternatives. One is to collapse each explicit backing field into a field-like event so the compiler owns the storage. But at least some events in this client are built with hand-written add and remove accessors that loop on Interlocked.CompareExchange against the field. Swapping that for compiler-generated events would be a behavioural change dressed up as a rename, and it is out of scope. The other is to rename only inside the completion callbacks. That would not compile unless every other reference moves with it. So this is a pure rename: same field types, same null check, same event-args construction, new identifiers.

What else has to change follows from that. The field declarations themselves still need a look and must get the new names. So must any add and remove accessors that read the field or pass it by ref to CompareExchange. Any comments that mention the old field names need updating too, so they don't point at something that no longer exists. Parts of this file sit between the callbacks I know about, and those need checking for further opaque fields that belong in the same pass. I should not assume the eight I'm renaming are the only ones. Because the fields are private, nothing outside the class should depend on their names. Reflection-based code would be the exception, and I'll grep for the old names as strings to be sure.

On edge cases, behaviour has to stay identical. With no subscriber, the completion is still silently dropped, including any server fault carried in Error. With a subscriber, it is still called with this as sender and the same argument values. I must not mix up names when renaming. Each callback has to read and invoke the field that matches its own operation. A slip like OnSetNFSUserOperationCompleted firing clearNFSUserCompleted would still compile when the delegate types line up, so it needs care. Where the types differ, for example void against result-bearing, the compiler will catch it.

For verification, compiling proves the references are consistent. A behavioural test should subscribe a handler to one event in each category, drive the callback with a built InvokeCompletedEventArgs, and assert three things. The handler fires, Error, Cancelled and UserState come through unchanged, and Results reach the typed args for the query operations. It should also check that a handler on one event is not triggered by another operation's completion, since that pins down the mix-up risk. Finally, it should check that with no subscriber, the callback returns without throwing.